The advanced order entry form's partial class exposes some of its controls to derived panels under only one name each. Other pieces of the order entry, such as the layout, construction and rendering code, reach the same controls under different names. Examples are the power-of-attorney combo spelled "Combobox", the order-type row as the type panel, the buy/sell side radio buttons, the symbol lookup, the leverage list, the place-order button and the care-comment box. Those references don't resolve, so the order entry can't build. Every name those pieces use should reach the existing control it means.

Right now this partial of `AdvancedOrderEntry` wraps a few designer fields in protected getters. For example, `powerOfAttorneyComboBox` returns `powerOfAttorneyList`, and there is a `_tifCombo` accessor further down. Other partial pieces of the order entry refer to the same controls under names that don't exist here: `powerOfAttorneyCombobox` with a lower-case b, `typePanelCombobox` and `typePanelLabel` for the order-type row, several spellings for the buy and sell side switches, `symbolSelector`/`instrumentLookup`, three names for the leverage list, `submitButton` and `careCommentControl`. Nothing maps them to the real fields, and that is the whole problem.

I don't want to rename the designer fields or rewrite the callers. The designer piece owns `buySideCheckBox`, `placeOrderButton` and the rest, and each caller has its own vocabulary. So I'll add thin protected read-only properties, each returning the existing field, matching the style already used for `powerOfAttorneyComboBox`. Aliases cost nothing at runtime and don't change how any control is created. The odd mismatches stay deliberate. `buySideCheckBox` is actually an `AdvancedRadioButton`, so the aliases are typed as radio buttons. `advancedConditionsControl` is really a `LeverageListControl`, the type that offers `SetLeverages`, `SelectLeverage`, `SelectedLeverage` and `SetLabelVisible`. That type lives in `OrderEntry2`, so the file needs that using directive. `symbolsLookup` is an `AccountLookup.AdvancedSymbolLookup`.

These getters sit in the same class as the fields, so private fields are already accessible to them. The designer file still widens `sellSideCheckBox`, `buySideCheckBox` and `placeOrderButton` from private to protected. I still need to confirm that `orderTypeComboBox`, `orderTypeLabel`, `symbolsLookup`, `advancedConditionsControl` and `careCommentTextBox` exist with the types I'm assuming. I also need to check that no new name collides with a member already declared in another partial or in a derived panel. The similar alias partials in the other panels, such as `NewStyleOrderEntryPanel`, `MamOrderEntryPanel` and `TopPanel`, come along for the same reason.

There's little runtime behaviour to test. The main proof is that the order entry compiles. Beyond that, a test could check that each alias returns the same instance as its backing field, for example that `rbBuy` is the same object as `buySideCheckBox` and `leverageComboBox` the same as `advancedConditionsControl`. That guards against a future edit pointing an alias at the wrong control.